The detail-command builders for NFC Type 2 writes, compatibility writes, the MIFARE operations (authentication, key setting, read, write, key initialisation, value operations), REQC, and the Type B commands (REQB, WUPB, ATTRIB, HLTB) each put a bare hex literal in the first byte of the parameter list. Nothing ties these numbers to the command they select, so they are hard to audit against the reader's protocol and easy to get wrong when copied. Each command-type byte should be written through a named command kind. The bytes sent to the reader must not change.

Each builder currently creates a byte list and adds a literal as its first element. The NFC Type 2 write uses 0x2A and the compatibility write uses 0x2B. The MIFARE builders use 0x30 and 0x31 for the two authentication forms, 0x40 to set a key, 0x41 to read, 0x42 to write, 0x43 to initialise a key and 0x36 for value operations. REQC uses 0x01. In the Type B code, REQB is 0x01, WUPB 0x02, ATTRIB 0x04 and HLTB 0x05. Some of these have a Japanese comment next to them that names the command. Others, such as 0x2A, 0x2B and 0x30, have nothing. Readers have to hold the mapping in their heads, and a wrong digit would compile without complaint.

I plan to replace every one of these literals with a cast from a member of TR3DetailCmdKind: WriteNFCT2, CompatibilityWrite, MifareAuthentication, MifareAuthentication2, MifareSetKey, MifareRead, MifareWrite, MifareInitKey, MifareValue, REQC, REQB, WUPB, ATTRIB and HLTB. I still need to check whether that enum already has all of these members with exactly these values, and add any that are missing. The other option is a set of private byte constants in each file. I prefer the enum because it gives one shared, typed list of detail-command kinds that both files use, rather than duplicate constants spread around. The cost is an explicit (byte) cast at every call site. That is why the enum's underlying values must all fit in a byte and match the codes exactly.

One point needs care: REQC and REQB both use 0x01. In C#, two enum members with the same value are allowed and the cast is unaffected. However, ToString or logging of that value becomes ambiguous, so the names should be used only when building the bytes. Anything that decodes a response code back into a name needs to be checked. I am leaving the existing comments in place. The Type B comment saying REQB and WUPB differ in their first byte (0x01 or 0x02) stays true as long as REQB and WUPB keep those values. The other parameter bytes stay as they are, including key codes, block numbers, AFI, the literal 0x00 and 0x08 that follow, and the order of the value-operation fields.

The rest of each builder stays the same: the DATA bytes, the UID handling and the way the command is built and sent. The only change is the source of the first byte.

A test should build each of these commands and assert that the exact byte sequence matches what the literals produced before. The first byte matters most: 0x2A, 0x2B, 0x30, 0x31, 0x40, 0x41, 0x42, 0x43, 0x36 and 0x01 for the first file, and 0x01, 0x02, 0x04 and 0x05 for Type B. The simplest form is a table test that casts each enum member to byte and compares it with the expected code. I would also add an end-to-end check on at least one builder per file against a captured parameter list.